Two problems affect MoPub rewarded video placements. First, when a rewarded video fails to play, the failure is silently swallowed. The caller waiting on the show never hears back, and the placement stays stuck, so it cannot be shown again. Second, when a placement is re-requested, the timeout watchdog from the earlier request keeps running. Because it looks only at the loading state, it can mark a new load as failed too early, timing it from the old start. A failed play should report a show failure and leave the placement ready for another display. Each load should be timed only from its own request.

Today the OnRewardedVideoFailedToPlayEvent handler only looks up the placement by ad unit id and throws if it is missing. It does nothing else. Whoever set a display completion action on the placement waits forever, and the placement is never reset for another show. The fix is to call a new NotifyDisplayFailed on the placement, which invokes the display completion action with ShowHideFailed when one is set, and then call PrepareForNewDisplay. I route the failure through the existing completion callback rather than a separate event, so callers of the show path get a result through the channel they already use. The handler's comment needs to change to match.

For the timeout, every request calls StartCoroutine on loadingTimeoutRoutine and throws away the handle. The coroutine checks whether placement.LoadingState is Loading and whether the timer is past loadingTimeout. It cannot tell one load from the next. If a load ends and a new one starts within a tick, the old coroutine keeps counting from the first request and can set the state to Failure early. I could give each request a generation number and have the coroutine compare it. It is simpler to keep a dictionary from Placement to Coroutine, stop the previous routine before starting a new one, and store the new handle. Entries are overwritten rather than removed when a routine finishes. That is harmless, though StopCoroutine on an already finished coroutine should still be confirmed to be a no-op.

Tests should cover three things. A play failure invokes the display completion action with ShowHideFailed, and the placement can then be shown again. Re-requesting a placement stops the earlier watchdog, so a second load is judged only against its own timeout. A placement with no display completion action set does not throw on a play failure.